The job fee detail form (作业费用明细) does not work yet. When it opens for a job it should show that job's header (job ID, customer, status, gross profit), its bills and its balance lines, and let the user print the settlement sheet. Today the handlers its layout expects are missing, and the control fields are declared by hand in the form's main code file. That layout is awkward and tends to cause duplicate definitions once the form is split across partial files. The auditing form has the same problem with its control declarations.

Right now the main code file of frmJobFeeDetail declares every control the form uses, inside the 变量 region. That covers the labels, the group box, UTEJobID, UCJobStatus, UNEGrossProfit, the tab control and its pages, the two grids, UBExport, the toolbars manager with its four dock areas, UDDBBalance, UCCustomer, tiffExport1 and the components container. Only dsFileBalance is real form state. The form also has no load logic. It does not bind the customer or status combos, does not build value lists for the grids, and does not fetch the job.

I plan to put the load behaviour in its own partial file. The Load handler sets isLoading and calls InitControl and SetDefaultValue. InitControl binds UCCustomer and UCJobStatus and sets up UGVAccount and UGJobBalance with value lists built from frmMain.memoryDB. SetDefaultValue takes the job from parm1, the same way frmAccountAuditing reads it. It quotes the value into a WHERE clause and fills the header and both grids. Because this code and the designer both refer to these controls, the declarations have to live in exactly one place. Leaving them in the main file would probably clash with the designer-generated part of the class. So I will delete them here and keep only dsFileBalance. I will make the same move in frmAccountAuditing.

There is one thing to keep when the declarations move. Some fields have wider access on purpose. UCJobStatus and ultraToolbarsManager1 are public, and UBExport is protected so derived forms can reach it. Wherever these declarations end up, those modifiers must stay, or outside code and subclasses may stop compiling. The components container also has to stay declared, because Dispose probably relies on it. I still need to check that dsJob, dsVAccount and dsJobBalance are declared somewhere in the class.

For testing, opening the form with a known JobID should fill UTEJobID, the customer, the status and the gross profit. Both grids should fill, with value lists showing names in place of IDs. A JobID that contains a quote should still run, since the quote is doubled. A JobID with no matching row currently fails on Rows[0], and that deserves a look.